Opening the main frame with an unknown tab id (for example IdTab=NONE) currently crashes with a null reference. It should render normally, with no active tab and the signed-in user still shown. The unhandled-error test relies on that crash, so it needs another way to fail on purpose.

The probe page's Page_Load switches on a case string and runs small frame operations, such as the selected folder, the referrer round trip, extra performance codes and subsystem calls. None of these cases can fail on purpose. The unhandled-error test gets its failure from MainFrame.aspx?IdTab=NONE, which only fails because of a null reference in the tab handling. Once that is fixed, the test has nothing to trigger the error path. I don't want to keep a bug just to feed a test. Instead I'll add a probe case that throws an InvalidOperationException with a fixed, recognizable message, "Chyba modulu". A throw ends the case, so it needs no break.

The test can then ask for the probe URL with that case. It should pin down four things: the redirect to GenericError.aspx, the exact message and request path in the alert link, the OK link back to the frame, and the log entry with the probe URL and the user Novák Jan. The test class probably needs the probe module as a class fixture. Separately, a test should show that IdTab=NONE renders with no active tab and the logout link for Novák Jan.